The Oracle site map provider misbehaves when building the site map fails. If the load throws partway through, such as when a second root node is found, later requests keep getting a half-built tree until a change notification arrives, and the data reader is left open. Also, several external-URL nodes all get the same placeholder URL, which collides. A failed load should leave no trace, so the next request reads the database again. The reader should always be released, and each external node should get a distinct placeholder.

Inside the lock, the build sets m_rootNode as soon as it sees the first node with parent id -1. When a second root turns up, it throws with that root already assigned. Later calls see a non-null m_rootNode and return the partial tree, and the comment there says so. Any other exception during the walk does the same, and the reader is never closed on those paths. I will wrap the build in a try block. The catch resets m_rootNode to null and rethrows, so callers still see the error and the next call reloads. The finally closes and disposes the reader. I prefer that to clearing the root at each throw site, because it covers every failure the same way. I also need to reword the comment at the second-root check.

Separately, external root URLs ("http" or "www") are all replaced with "~temp\temp.aspx". That literal also has an unescaped "\t". When several nodes get the same URL, they probably clash on URL uniqueness in the base provider. I will build "~temp\\temp" plus pair.Key plus ".aspx" so each one is unique. Tests should check three things: a second root followed by a reload reads the database again, the reader is closed after a failure, and two external nodes load without a duplicate-URL error.